On the connection string builder, Clear() leaves old keys behind in the base entries, so they keep showing up in ConnectionString. Undocumented provider properties are also only recognised when the key's casing matches exactly. Clearing should truly empty the builder, and undocumented keys should match regardless of case.

Right now Clear() only resets the backing fields such as _AuthScheme and _AutoCache to their defaults. It never empties the base DbConnectionStringBuilder store, so entries set earlier survive in the base and still appear in ConnectionString. I'll call base.Clear() first and then set the defaults, and update the doc comment so it says Clear empties the base entries too. The rule that the DefaultValue attributes, Remove and Clear share the same defaults stays as it is. Whether UndocumentedProperties also needs emptying on Clear still needs a look.

In the setter, ProviderUndocumentedPropertyList.Contains(key) fails for "Foo" when the list probably holds "foo". I'll lowercase the key both for the lookup and for the UndocumentedProperties index. That way differently-cased repeats overwrite one entry instead of creating two, which fits the existing comment about repeated keys. This relies on the list holding lowercase names, which I should confirm. Tests should cover three things: after Clear, ConnectionString holds no old keys; a mixed-case undocumented key is accepted; and setting the same key in two casings leaves one value.